The waveform downsampler computes the peak magnitude of each bucket, but the code still names things as if it computed RMS. The local array, the parameter of the amplitude mapping and the silence-floor and full-scale constants all carry "rms" in their names. This misleads anyone who reads or tunes the envelope code, because the thresholds are applied to peak values, not RMS levels. The names should match the peak-based behaviour. The on-wire amplitudes must stay exactly the same, the same input producing the same 0–100 values.

Today each bucket's value is the maximum of Math.Abs(samples[j]) across the bucket. That is a peak magnitude, and the doc comment and the comment inside ToAmplitude already call it one. Yet the value is stored in rmsPerBar, passed to ToAmplitude as a parameter named rms, and compared against RmsSilenceFloor and RmsFullScale. The RMS naming probably dates from an earlier way of computing the value that has since been replaced. Someone adjusting the 0.006 floor or the 0.25 anchor could fairly assume they are RMS-calibrated and choose values that suit RMS, which would be wrong for peaks.

I'll treat this purely as a rename. The constants become SilenceFloor and FullScale. The array becomes peakPerBar and the parameter becomes peak. The values 0.006 and 0.25, the dB derivation, the IsFinite and floor check, and the clamp to full scale all stay as they are. I considered switching the computation back to true RMS so it matches the old names, but that would change every amplitude on the wire and move the worked example (0.05 → 57). The comments already describe peak behaviour, so the code should follow them.

One detail needs care. FullScaleDb is a static readonly field, and it references the const FullScale, which is declared after it. That is fine because consts are compile-time values and do not depend on initialization order, so keeping the declaration order unchanged is harmless. Both constants are private, so code outside this class cannot reference them. A search for the old identifiers would still confirm nothing else in this file uses them. For tests, I'd pin the existing outputs: 0.05 gives 57, 0.25 and above give 100, values at or below 0.006 give 0, NaN and infinity give 0, and an empty input returns an empty array. Together these show the rename leaves behaviour identical.